Hovering a UI widget shows nothing today. The tooltip manager only draws the tooltip of the scene object under the pointer and tooltips forced open for a location. Widgets that carry details or tooltip text, such as the non-aggression pact button or the lobby's map settings, faction and commander buttons, never show them. Hovering such a widget should draw its details, or else its tooltip's title and text, in a tooltip panel of its own. That panel should update when the hovered widget or what it shows changes, and hide when there is nothing to show.

Right now the manager's Tick reads the mouse position and redraws the scene-object hover tooltip only when the pointer has moved. Next to that it keeps the forced panel, and Dispose cleans up both panels. Nothing in it knows which UI widget is under the pointer. UITransform is about to expose a static Hovered, which it sets on pointer enter and clears on exit only if the exiting widget is still the current one. So the manager can poll it.

I'll give widgets their own panel, _widgetPanel, drawn through the same Draw helper under the name "WidgetTooltip". What to show is the widget's Details if it has any, or else its Tooltip. I'll remember that object in _widgetShown and redraw only when the reference changes. That covers moving to another widget and a widget getting new details while it is hovered. It does this without redrawing every frame.

This check runs before the pointer-moved early return, because a widget's details can change while the pointer sits still. A tooltip description is turned into plain-text details, but only if its title, text and text key are not all empty. A null widget, or an empty description, passes null so the panel hides. The identity comparison is probably enough as long as callers replace the details object rather than change it in place. Dispose must also free the new panel.

Tests should hover real widgets and check the WidgetTooltip section. The pact button should show its title and hostile status line. The lobby's map settings, faction and commander buttons should show their details after a selection.